Calling usertableBll.regster straight from a test fails because it reads the client address from the current HTTP request, and none exists. Only the helper that builds a user sets up a fake request. Tests that expect a rejected registration, such as a repeated username, need the same request context. The fake request must also be cleared even when regster throws.

Right now Register sets HttpContext.Current to a SimpleWorkerRequest-backed context, calls regster inside Assert.True, and only then sets HttpContext.Current back to null. There are two problems. First, the fake context can only be had through Register, which also asserts success and reloads the user. So a test like the duplicate-username check, which calls regster directly and expects false, runs with no request. That probably breaks regster's address lookup. Second, if regster or the assert throws, the reset never runs, and HttpContext.Current stays set for whatever test comes next.

I'll move the context setup into a small public static helper on Db that takes a usertableInfo and returns regster's bool. It sets up the context, calls regster in a try, and clears HttpContext.Current in a finally. Register asserts on that helper's result, and the duplicate test calls Db.Regster(again) and asserts false. A test should show that the duplicate registration returns false instead of failing on the missing request.